ArePermissionsGranted reports the permissions as granted when the permission request is cancelled and the grant array comes back empty. A cancelled request should count as not granted, so the app does not go on as though it has location access. The Distance doc comment should also explain its units more clearly.

Right now ArePermissionsGranted returns false for any other request code. For a matching request code it returns grantResults.All(p => p == Permission.Granted). All() on an empty sequence is true. So when the user cancels the request and the grant array is empty, the method reports success, and the doc comment describes that as the current behaviour. I add a check that the array has at least one element before the All() test, so an empty array gives false. Everything else stays as it is. I update the summary so it says a cancelled request gives false. Tests should cover an empty array giving false, all Granted giving true, one Denied giving false, and another request code giving false.

The Distance comment is vague. With useMiles, 1000 m gives about 621.37, which is in thousandths of a mile. Callers divide by 1000 in either unit. I only clarify the comment and leave the maths untouched.